The data entry code repeats two patterns. Parsing text into the entry type while ignoring text that does not convert is written out in several setters. The uint-aware conversion to int is duplicated between GetValueAsInt and GetTemplateValueAsInt. I want each rule stated once, so both sites behave the same and can't drift apart, with no change in behaviour.

Right now SetLastReadValueFromString wraps ConvertValueFromString in a try/catch. The catch filters for FormatException, InvalidCastException and OverflowException and does nothing, so LastReadValue stays as it was. The string-backed Value setter in the base entry class does the same thing by hand. GetValueAsInt and GetTemplateValueAsInt each have their own copy of the uint check: a uint is reinterpreted with an unchecked cast, and anything else goes through Convert.ChangeType to int. Keeping these copies in step by hand is fragile.

I'll add a protected TryConvertValueFromString next to ConvertValueFromString in the base class. It catches exactly the same three exception types and returns false with a default result, and both setters call it. Because it calls the virtual ConvertValueFromString, subclass overrides still apply. I'll also pull out a private static ToInt(T) that both int getters use. Their outer try/catch stays, so they still fall back to 0 on failure. Tests should check that a uint above int.MaxValue keeps its bits, that unparsable or overflowing text leaves the value unchanged, and that any other exception still propagates.